In the crash animation script, the local named `hypotenuse` actually holds the car's distance along the road direction, which is a projection and not a hypotenuse. The misleading name makes the target-position math harder to follow and check. It should be renamed to match what it holds, with no change in behaviour.

The code takes `cosNum` as the dot product of the normalized road vector and the normalized car vector. It measures `distance` from `transform.position` to `StartPosition`, multiplies the two, and scales `roadVector3.normalized` by the result to get `targetVector3`. That product is the scalar projection of the car's offset onto the road, which is the adjacent side of the triangle. The real hypotenuse is `distance` itself. The comment's own example (distance 5, cos 0.6, projection 3, target (3,0,0)) already calls the value a projection, so the variable name contradicts both the math and the comment.

I'm renaming it to `projection` instead of something like `adjacent` because that matches the word the comment uses. The variable is local, so only its declaration and its single use in computing `targetVector3` need to change. The arithmetic is identical, so `targetPosition` and the later `fixRate` adjustment come out exactly as before. No new test is needed. Any existing check that the example yields target (3,0,0) should still pass.